After calling MoveTo on a OneDrive file info object, the object still refers to the old path and still holds the old cached metadata. It should afterwards describe the file at its new location, matching how the standard FileInfo behaves, so that later calls act on the moved file.

Right now MoveTo on OneDriveFileInfo just forwards to FileSystem.File.Move(_path, destFileName) and leaves everything else alone. _path is readonly, so the object keeps pointing at the source. Every later Open, Create, Delete or property read then goes to a path that no longer exists. On top of that, _metadata and _loaded keep the result of the earlier GetItem for the old location. The comment says a cached null is not fetched again until Refresh or Delete. That means a stale "exists" answer or a stale "not found" answer can stick around after the move.

My fix is to drop readonly on _path and, once the move succeeds, set _path to destFileName. Then I clear _metadata and reset _loaded so the next access fetches the item at the new location. Updating _path only after Move returns means a failed move leaves the object unchanged. I could pre-populate metadata from the move response, but clearing the cache is simpler and matches what Refresh is for.

I still need to check whether FullName, Name or the directory come from _path or from the cached metadata. Tests should check three things:
- FullName and Exists reflect the destination after a move.
- A failed move keeps the old path.
- An earlier cached lookup is not reused.